The print program's end-to-end test only follows invoices through the register's print queue, and both of its sales are at the same tax rate. Nothing checks that a credit note queued by the return screen, or the day's Z report queued at the register's close, actually gets printed. Nothing checks that their numbers continue from the last credit note and last Z that the program's configuration gives. A sale at the reduced rate is never printed either. I want that whole path covered, because a wrong fiscal number on a credit note or Z is as serious as on an invoice.

Today the test deletes the printer journal beside the program and reads TfhkaNet.UltimaFactura from the Presentacion.exe configuration. It queues two sales through VentaEnCola and drives the program with ESPERA=15. It then checks that the journal holds two invoices and that the invoices got the configured last number plus one and plus two. Finally it restarts the program with ESPERA=6 to show that nothing is printed again. Venta always builds the same product at tax rate 1 and pays 23.2 in cash, and VentaEnCola builds the invoice queue entry inline, so the queue can only ever hold an invoice.

The gap is coverage, not a bug I can point to. Credit notes and Z reports go through the same queue with their own types, ImpresionNotaCreditoFiscal and CierreZCaja, and each has its own counter in the configuration (TfhkaNet.UltimaNotaCredito and TfhkaNet.UltimoReporteZ). A mix of tax rates on the printer is also never exercised.

First I'll pull the queue entry out into a small helper that takes a queue type and a number, so invoices, credit notes and the Z share one path. Venta gets optional iva and total parameters, because the cash payment has to match the invoice total. The second sale becomes a product at rate 2, which the test treats as the reduced 12% rate: 20 plus 2.40, so 22.4. That means ProductoConExistencia and NuevoProducto in the support module need an optional rate too, defaulting to 1 so no other test changes. Their doc comment ties tax rate 2 to 16%, which doesn't fit the Id of 1 that the code actually uses. That needs a look, but I'll keep my own comments to what the test itself assumes.

For the credit note, I'll do what the return screen does. I load the first invoice, set CantDevolver to 2 on its single line, and fill in IdCajaBitacora, Observacion and OrigenAjuste as DevolucionVentas. Then I save through CtrlDevolucionVenta.Guardar with a negative cash refund of the full MontoTotal. The save probably raises confirmation messages, so I wrap it in ConfirmandoMensajes. The id comes back from ObtenerIDNotaCredito.

I'd rather not write a separate test. I'm putting the return and the Z into the restart run that already exists. That way one restart proves three things at once: the program prints the new documents, it does not reprint either sale, and the invoice numbers stay put. It also means the credit note refers to an invoice that has already gone through the printer, which is probably what a real fiscal printer expects. The Z is queued with number 0, since it points at no document. Two documents need printing now, so the wait goes from 6 to 8.

The test should pin down four things. The journal still holds exactly two invoices. The sales keep the configured last number plus one and plus two. The credit note's IdDevolucioncli is the configured last credit note plus one. INUMEROZ in CAJACIERREZ for this register is the configured last Z plus one. I'll read the app settings collection once and look up all three keys from it. Those keys have to exist in the program's configuration, and I need to confirm they do. The Z lookup assumes this register has one CAJACIERREZ row, which should hold for the fresh register the fixture creates, but I should check that too.